When a skill plate in the skill list is reused, its Sell button colour can be stale. A plate that once showed a protected, unsellable skill keeps that look after it shows a sellable one, and the reverse also happens. The button's colour should always match whether that skill can currently be sold.

In SkillListPlate, the sell-mode branch sets the button label to the "Sell" text with the gold price and re-enables the UIButton. The protected branch disables the button and sets the "売却不可" (cannot sell) label. Neither branch touches the button's defaultColor. Plates are reused as the list scrolls and as protection is toggled, so the colour from an earlier state carries over. I'll set defaultColor explicitly in both branches: defaltButtonColor when the button is enabled, noSaleColor when the skill is protected and sellFlg is set. This matches what ItemPlate is getting in the same change. I'm setting the colour directly rather than rebuilding the plate, because the state is already decided right there and a rebuild would be heavier.

I still need to check that defaltButtonColor and noSaleColor are fields in this class and are set before this code runs. They are probably cached from the button at startup. A test should toggle protection on a skill and then back off, and each time check that the button's defaultColor matches the enabled state. It should also scroll a protected plate onto an unprotected entry and confirm the sell colour comes back.